The Modbus protocol can't drive the LormeRex backplane and its trays: selecting that command type when setting the command set fails as an unknown type. Callers also need the same Exceptions codes from the Modbus protocol that the IPMI protocol exposes, so they can treat both protocols alike.

Right now the command-type switch in ModbusProtocol builds a command set only for the types it already knows, such as ScalesModbus. Any other type falls through to the default branch, which throws NotImplementedException("Unknown command type to set"). So selecting the new backplane/tray command set blows up until I give it its own case that creates BpTrayModbusCommands. The ModbusTCPProtocol subclass works through the same m_command_set, so it should pick up the new type with no extra work.

Callers seem to expect an Exceptions enum with CODE_NO_EX and READ_ANSWER_EX, which the IPMI protocol is gaining too. On Modbus these map to ConnectionCodes.OK and ConnectionCodes.CANNOT_READ, so the numbers match what results really carry and no second code scheme appears. Whether CommandType already has a BpTrayModbus value still needs a check. A test should confirm that setting that type installs BpTrayModbusCommands, that unknown types still throw, and that the enum values equal the ConnectionCodes constants.